On Mono, selecting a row in the parts grid by its header and pressing Delete removes the row silently: the grid never raises UserDeletingRow or UserDeletedRow. As a result, the form's handler that shifts part names and images into the remaining slots never runs. Deleting with the keyboard should behave as on Windows, so the form stays consistent with the grid.

The current test fakes a deletion by calling dgvPartsInfo_UserDeletingRow directly with a DataGridViewRowCancelEventArgs for row 0. That only proves the handler works when something invokes it. It does not prove the grid raises the event when a user presses Delete, and on Mono it does not. The fix belongs in the shared grid control. It overrides ProcessDataGridViewKey so that for Delete, when AllowUserToDeleteRows is set and rows are selected, it walks a copied list of the selected rows, skips the new row, raises OnUserDeletingRow, removes the row unless Cancel is set, and then raises OnUserDeletedRow. I take a copy of the selection because removing rows changes SelectedRows.

The test has to drive the real key path, so I select row 0 by itself and send a WM_KEYDOWN (0x100) carrying Keys.Delete through Control.WndProc, invoked by reflection. Afterwards I check that the first two rows' second cells read 1 and 2, which shows the rows were renumbered. The existing asserts on txtParts1–3 and lblinvisible1 still confirm that the form's handler shifted the parts.